The UI test helpers cannot drive some of the screens we now want covered, such as the unreconciled-lines export and the automatic reconciliation. Some of their actions start from a LinkLabel, and the helpers have no way to click one. Their file save dialog has no form type of its own, so answering dialogs by type would also catch the screen under test and any other open form. Tests need to do both, or these screens stay untested.

Today the module can type into boxes and answer dialogs. Respondiendo polls Application.OpenForms for forms of type T on a 50 ms timer and answers each visible one once. It then closes any that are still visible, so a test fails instead of hanging. That works when T names the dialog exactly. The save dialog the export screen opens is an internal form that the new tests can only recognise by its runtime type name, "DialogForm". Asking for Form would also answer the screen under test itself, which would be wrong. Rather than adding a second helper, I want an optional predicate, cual, that defaults to Nothing so existing callers behave as before. Forms the predicate rejects are skipped before they go into vistos, so they are neither answered nor closed by the timer. Whatever cleanup runs after accion should probably respect the same filter, and that still needs a look.

For links, neither PerformClick nor a public method exists. The closest thing to a real click is invoking the protected OnLinkClicked through reflection with the label's first link, so the screen's LinkClicked handlers run. A label without links would throw, which is acceptable in a test. BindingFlags must be in scope in this module. The tests should pin down that a filtered Respondiendo answers only the file dialog, and that Seguir really triggers the screen's action.